The store and card-bag UI tests no longer match how the game behaves. The price screen now enforces a much higher minimum listing price, so the old prices of 120 and 150 are probably rejected or are simply out of date. The other-store card is listed at a different price, so the gold left after buying is different. The shop-search input is named differently, and the break-card reward now appears in a different award slot. The tests should drive and check the current behaviour, so that listing, repricing, buying, searching and breaking cards stay covered.

Right now the sell flow opens CardPriceUI, checks that Min/Value reads "50", types "120", and then waits for the store grid item to show "120" and for MSG_SALE_CARD_REQ to carry item_price 120. The game's minimum for 星辉术士 now reads "300". A price of 120 sits below that floor, so the sale would be blocked or clamped, and the grid would never show the expected text. I am raising the listing price to 400 and the reprice to 450. Both stay above the new floor, and they are still different from each other, so the reprice step proves the value really changed. The later checks follow those numbers: the CardModelDisplayUI price text and the new_price in MSG_CHANGE_CARD_PRICE_REQ.

I could have typed exactly 300 to probe the boundary. I chose values clearly above it instead, because this test is about the sell, reprice, feature and remove path and not about validating the minimum. Putting the price right on the limit would tie the whole flow to whichever comparison the price screen uses, inclusive or exclusive. That behaviour deserves its own test if it is wanted.

In the buy flow, Bram's card is now listed at 350 instead of 80. The gold after purchase goes from 12265 to 11995. The difference between those two balances is 270, the same as the difference between the two prices, so both expectations imply the same starting balance. That shows the two assertions fit together and are not two unrelated edits. The MSG_BUY_CARD_REQ check only matches a prefix with player_id and sell_idx, so it does not need to change. The fixture or server data behind these numbers probably changed in non-code assets, and I should look at it to confirm where 350 and the minimum of 300 come from.

In the search test, the input field under RechristenUI/Root/Search is now called Input rather than Id. Typing into the old path would fail to find the element, so the test never reaches the "未找到该卡店" tooltip it means to check. Only the path changes. The search term 4242 and the expected outcome stay the same.

In the break-card test, the AwardTipUI now shows the single reward in slot 1 instead of slot 4. This is probably because awards now fill from the first slot. The expected count of "5" and the MSG_BREAK_CARD_REQ payload stay the same. Both the Until wait and the Text read have to move to slot 1. If only one of them moves, the test either times out or reads an element that may be empty.

For what the tests should pin down: the displayed minimum is 300; a listing above it goes through and reaches the server with the typed price; a reprice updates both the display and the request; buying at the listed price deducts exactly that amount from gold; a search for a missing shop closes the dialog with its tooltip; and breaking a card shows its reward in the first award slot. Other assertions stay as they are, including the featured and remove requests and the 河岸卫士 card name check.